The stock cargo-area report filters by last check date when GType is "2". At four places, that filter turns the user's GFirstDate into a SQL string literal with its own inline quoting. Every other place that builds a literal is then free to follow a different rule, and a change to the project's encoding rule does not reach these four. I want this filter to use the project's shared way of turning text into a SQL literal. The report's results for ordinary dates, and for an empty or missing date, must stay the same.

Today, when GType equals "2", the report appends " LastCheckDate <= '...' and " to havingStr. It builds the value by hand: it takes back.GFirstDate, falls back to an empty string when that is null, doubles any single quotes, and wraps the result in single quotes. The same fragment appears four times. Two copies sit in the method built around the Group By GoodsID,pid,... query, one under the first GType check and one under the BackupOwnFieldHelper "QG36:76:G" judge. The other two sit in the method that joins Wlt_Bill_1008, one nested and one at the outer level.

The issue is not that the hand-built literal is wrong for plain dates. The issue is that turning text into a SQL literal is done ad hoc here instead of through ClassLibraryMD.Common.SQLEncode, which the project already provides and which other query builders probably use. Four copies of the same inline rule can drift apart, and any later change to how literals are encoded has to be found and repeated at each one.

I route all four through ClassLibraryMD.Common.SQLEncode and keep the null-to-empty fallback in front of the call. The new call sites no longer add their own surrounding quotes. That only works if SQLEncode returns a complete quoted literal with the embedded quotes escaped, not just the escaped body. I still need to look at its implementation and confirm this. If it returns the body only, the HAVING clause breaks, and I have to keep the outer quotes instead.

A more thorough option would be to pass GFirstDate as a command parameter. But havingStr is a plain string spliced into a larger query text, and it is probably handed on to an executor that takes SQL text only. Switching to parameters would change how these report queries run, well beyond this filter. Reusing the existing helper keeps the change local and matches how the rest of the codebase builds these clauses.

Edge cases follow from the input. A null GFirstDate becomes an empty string, and the helper must turn that into an empty literal so the comparison reads the same as before. A value containing an apostrophe must come out as one correctly escaped literal. Nothing may be escaped twice, which is why each site must either add its own quotes or call SQLEncode, never both. The GType "1" branches and the surrounding query text are untouched. No other file needs to change, as long as the helper behaves as expected.

A test should build havingStr for GType "2" with three inputs: a normal date string such as a yyyy-MM-dd value, a null GFirstDate, and a string containing a single quote. For the first two, the clause should match what the current code produces character for character. For the third, it should yield a single valid literal the database accepts. The test should cover both methods and the "QG36:76:G" path, so that none of the four sites is missed.